The value label, lblValue, is right-aligned. Its text sits against the far edge of its cell instead of starting at the left, next to the caption. The value text should be left-aligned so it reads naturally after the caption and lines up with other left-aligned text in the UI.

Right now lblValue sets UseTextOptions and HorzAlignment.Far. With AutoSizeMode None and Dock Fill, the label takes up its whole cell, which starts at x 140, probably just right of a caption column. The text is therefore pushed to the far edge, leaving a gap between caption and value that grows with the width. The fix is to change the alignment to Near. I keep the docking, the fixed sizing and UseTextOptions as they are. Switching to autosize would also put the text at the left, but it would break the Fill layout that the designer code relies on.

For right-to-left layouts, Near follows the control's reading direction, which is the behaviour we want. Long values still clip the same way as before, only from the other side. Nothing else in this file needs to change. A test, if one is worth adding, should check that lblValue.Appearance.TextOptions.HAlignment is Near.